The test suite repeats the same small chores in several places. The certificate import tests spell out the full path to their fixture files (the repository root, then "tests", then "data", then the file name) four separate times. They also keep a private helper for checking whether a named control is visible. The lookdown tool test does the same visibility check inline. This duplication makes the tests noisier and easy to get out of step. The wanted result is one shared way to build fixture paths and one shared visibility check that every form test uses. Test behaviour must not change.

Right now ImportCertificateTests builds the path to root.cer and agent.pfx with Path.Combine(Root(), "tests", "data", ...). It does this in the static fields that load RootCertificate and AgentCertificate, and again in the constructor, which copies both files into Folder. That is four nearly identical calls. The class also has a private static Shown(Form, string) that does tool.Controls.Find(name, true)[0].Visible. The lookdown test in another file writes the same Find(...)[0].Visible expression inline inside its loop over button and textbox names. The shared Ui helper class already has Control<T>, which calls Find(name, true).Single(), plus Click and Result. It has no visibility check.

The need is plain duplication. For the paths, I'm adding a small private static Data(string file) in ImportCertificateTests that returns the combined path. It has to be static because the static readonly certificate fields use it during type initialization, before any instance exists. Only this class uses the fixture folder as far as I can tell, so a local helper is enough. I'm not moving it into MachineTest, where Root() probably lives, because there isn't a second caller yet.

Shown is different, because two test classes already need it, so it belongs in Ui next to Control<T>. Ui.Shown(Form form, string name) returns Control<Control>(form, name).Visible. Building it on Control<T> rather than copying the old Find(...)[0] body changes one edge case on purpose. The old version silently took the first match, and Single() throws when a name is missing or appears more than once. For these tests, failing loudly on a misspelled or ambiguous control name is better than reading the wrong control's visibility. A missing name would have thrown with the old indexing too. It just threw an index error that was less clear. Because Control<Control> returns the base Control type, any named control can be checked, whether it is a button, checkbox or textbox.

Once the helper exists, the private Shown in ImportCertificateTests goes away. Every call in AModeShowsTheInputsOnlyWhereItsToolIsAndUncheckingRestoresTheStart switches to Ui.Shown: the btnImpAllCert, chkMSMode, txtbtnAgentCertPath, chkGWMode, chkAgent32Mode and chkAgent64Mode checks. The lookdown test's loop calls Ui.Shown(tool, name) instead of the inline expression. The assertions and their expected values stay the same. The mode-toggling order stays the same, as do the MOMCertImport.exe deletion and the Result text checks.

One thing to keep in mind is what Visible means in WinForms. It reports the effective visibility, so a control inside a hidden parent reads as false. The old helper read the same property, so nothing changes there. I should still confirm that no control name these tests use appears twice in a form's tree, since Single() would now throw where [0] used to pass.

No new tests are needed, since this is a refactor. The existing tests are what pin the behaviour down. The certificate tests must still load and copy the same two fixtures and see the same visibility transitions. The lookdown test must still find all five controls hidden when the tool is missing. If they all pass unchanged, the shared helper matches the old private one for every name used.